The power-up test that boosts the car's gear hand-restores the original gear ratio in its cleanup. That restore hides whether resetting the game undoes the boost. The test should instead check that a game reset brings the boosted gear's ratio back on its own, then leave the car driving again for the assertions that follow.

Today the test saves car.Gearbox.CurrentGear.GearRatio before the boost. In the finally block it writes that value back onto whatever CurrentGear is at that moment. So the test fixes up the state itself and never learns whether the game does it. It also writes to CurrentGear rather than to the gear that was boosted, which is probably a different object if a shift happened in between. I will hold on to the boosted VehicleGearboxGear instance. In the finally block I will call GameController.Instance._OnButtonResetGame() and assert that this same instance's GearRatio equals the saved ratio. That pins down that a reset reverts the power-up's change.

The reset leaves the car stopped. The later CoinMultiplier assertion needs a running game, so I call Drive() again afterwards. The reset path itself probably needs to restore gear ratios, and that still needs a look. Because the check sits in finally, an earlier failure could be hidden by a second assert failing there.